Entity hash code computation throws a NullReferenceException when ActDescription or ActDefinition is null. Both are optional fields, so any entity with them unset crashes when hashed or put into a dictionary. Separately, CancelChanges should stop discarding the entity's data.

GetHashCode XORs the hash codes of ProId, ActId, VersionId, ActDescription, ActDefinition, NetId and EndType. NetId and EndType already get a null check that swaps in string.Empty. ActDescription and ActDefinition do not, so a missing description or definition throws instead of producing a hash. I'll follow the existing style. ActDescription falls back to string.Empty, which suggests it is a string. ActDefinition yields 0 when null, because its type probably isn't a string, so an empty-string fallback doesn't fit. A null description and an empty one will hash the same. That is fine for a hash but should probably match what Equals does, which still needs a look. A test should hash an entity with both fields null and check that nothing throws and the result is stable across calls.

In CancelChanges, the method sets entityData to null right after CancelEdit. That discards what CancelEdit just restored and probably leaves later property access dereferencing null. I'm removing that assignment and keeping the _originalData restore. A test should call CancelChanges and then read properties without an exception.